The play menu script no longer compiles, and it is part of a wider build break. It uses several scene object references that are never declared, and its "created game" analytics calls pass an argument name the logger probably no longer accepts. The menu should build again, with hosting and analytics working as before.

The `PlayMenuManagerBehavior` partial class uses `curtains` when starting an online game, where it drives its Animator's "open" flag and plays `curtainSound`. It probably also uses `joinPanel`, `hostPanel`, `hostOnlineButton`, `passwordButton` and `PickNetworkInterface` elsewhere, but none of these fields is declared. Many other behaviours are missing GameObject fields in the same way, so I am restoring the declarations class by class. Here I make them non-public GameObject fields, like the neighbouring `networkInterfaceDropdown` and `passwordToggle`. That suggests they are looked up in code rather than set in the inspector, though I still need to confirm where they get assigned. I keep the unusual capitalisation of `PickNetworkInterface` so that existing uses still resolve.

The two `InsightsLogger.SendCreatedGame` calls use the named argument `isSteam`, but the logger's parameter is probably now called `online`, which I need to check. I will rename the argument rather than the parameter, because "online" also reads correctly for the LAN case. The LAN host path keeps passing false and the online host path keeps passing true. The check is that the project compiles and each host path reports the same value as before.